In CommunicationManagerHandler, two places that branch on a parameter's UI component type first copy the type into a throwaway local and then switch on that. This is needless noise in already deeply nested code. Both spots should branch on the parameter's UI type directly, with behaviour unchanged.

Right now, inside the `ParameterStatusType.UI_COMPONENT` case, both blocks declare a `ParameterUIComponentType componentType` local, set it from `parameter.UIType` or `cp.UIType`, and switch on it. The local is used only as the switch expression. In C# a local declared in a switch section is scoped to the whole enclosing switch block, and these sections already declare other locals such as `inputField`. So `componentType` is one more name taking up that shared scope. It could probably collide if another section or an enclosing scope ever used the same name. Switching on the property directly removes the local and reads more plainly.

I could keep the local and rename it, but that keeps the clutter for no benefit. `UIType` is read once either way, so evaluation does not change, assuming the property getter has no side effects that depend on when it is called. That still needs a quick look. Nothing outside these two blocks depends on the local. A test only needs to confirm that each `ParameterUIComponentType` value, starting with `INPUTFIELD`, still routes to the same handling as before.